The mouse-capture bookkeeping in the view's enter, exit and window-removal handling, and in the peer's capture methods, goes through cryptically named members (OSjj.xSjj, rSjj, pSjj, tSjj). They are hard to read and maintain. Callers should use clearly named capture operations and keep the same behaviour.

Right now the view suppresses Peer.OnMouseEntered and OnMouseExited whenever OSjj.xSjj is non-null. In ViewDidMoveToWindow, when Window becomes null and OSjj.rSjj(Peer) is true, it calls OSjj.tSjj(Peer) so that a detached view does not keep capture. The peer's lf, the capture-starting method and jf also go through xSjj, pSjj and tSjj. From that usage, xSjj is the single globally captured peer, rSjj asks whether a given peer holds capture, pSjj starts capture and tSjj ends it. I'm giving them those names: CapturedPeer, IsCapturedBy, Start and End on MouseCapture.

This is a pure rename. Every condition stays the same, including the null check before raising enter and exit events and the Window == null guard. The holder type itself probably needs the same renaming, and any other callers need a look. A test should check that enter and exit are not raised while some peer holds capture, and that removing a capturing view from its window releases capture.